The booster-count refresh in OutGameManager uses terse local names, `c` for each booster's count and `rc` for the random booster count. That makes a loop that is already confusing harder to read. The `i == 3` branch can never run, and the random count doubles as a table row ID. Please give these locals descriptive names so the intent is obvious to the next reader. Behaviour must stay exactly the same.

The method loops over `mBoostItemCounts`. For each slot it fetches a count from `Account.Instance.GetBoosterItemCount`: CANDYPOWERPLUS when `i == 3`, otherwise the type cast from `i + 1`. It hides the slot when the count is zero and otherwise shows it with the number in `mBoostItemCountTexts[i]`. After the loop it reads the RANDOM booster count into `rc`. When that count is positive, it uses the value as the row ID for `SysTable.Get<SysTable.RANDOMBOOSTER>` and puts the row's `Name` into `mBoostItemCountTexts[5]`. The one-letter `c` and the cryptic `rc` hide what is going on. This is especially true for `rc`, since the comments already point out that its value is reused as an ID.

I'm renaming `c` to `count` and `rc` to `randomCount`, and touching nothing else. I am not deleting the dead `i == 3` branch or changing index 5, because those would be behaviour or structure decisions beyond a readability fix. The existing comments already explain them. Both names stay local to the method, so no other file needs updating. I should still check that neither new name clashes with a field or another local in scope. Since nothing changes functionally, any existing checks on booster badge visibility and the random booster name text should pass as they do now: a zero count hides the slot, a positive count shows the number, and a positive random count shows the matching RANDOMBOOSTER name.